The layout code calls its mapper factories through a helper class with short, unclear names. VAY.TAP, VAY.QA1 and VAY.MAe hide what each call creates, so a reader cannot tell a dictionary-backed mapper from an array-backed node mapper without opening the helper. The edge-label handling in this file has that problem, and so do the edge routing, labeling and clustering code. I want every such call site to read clearly and to name what it builds. Behaviour must not change: each mapper has to hold the same data it holds today.

In this file the label-related code builds its mappers through VAY. labelTransforms is created with VAY.TAP<EdgeLabel, LabelTransform>(). The node excess array is wrapped with VAY.QA1<double> over an array sized a.Nodes.Count. Two temporary graphs get an empty EdgeLabelPreferredPlacement map from VAY.TAP before labels are copied into them. Each call is correct, but none of the names says what it makes. The nearby comments are the only thing that explains, for example, that the placement map has to exist before AddLabelCopy writes into it.

The related code already points to readable homes for these factories. One is zaldaNia.Utils.Mappers.CreateMapper<K, V>() for general keyed mappers. The other is W3.ArrayMappers.CreateNodeMapper and CreateEdgeMapper for mappers backed by a caller-supplied array. I'll use the same mapping everywhere: TAP becomes CreateMapper with the same type arguments, QA1 becomes CreateNodeMapper, RAu becomes CreateEdgeMapper, and MAe<V> becomes CreateMapper<Node, V>. I'm keeping array-backed node mappers on their arrays rather than turning them into generic mappers. The arrays are sized to a.Nodes.Count for a reason, so the storage stays as it is.

Only names change in this file. labelTransforms still has to cover the same edges that pgEe reads. The placement maps are still added only when labels.Length is nonzero in one spot, and under whatever condition guards the other. The array passed for the excess values stays the same size. Outside this file, the rerouting, conflict-graph and clustering code needs the same renames. That code also renames the connectivity helpers to W3.GraphConnectivity, which I'll apply where it appears. Some sites fully qualify zaldaNia.Layout.Router.EdgeRouter and zaldaNia.Layout.Graph.Node, probably because the short names are ambiguous there. I still need to check for leftover VAY references and that it is safe to remove the class.

Tests should pin down that behaviour is unchanged. Organic layout with edge labels should give the same edge lengths and preferred placements as before. Labels should still copy into the temporary graphs with their placements. Graphs with no edge labels should still work.